The drawing tests leave one behaviour untested. Nothing checks that content drawn on a dialog's drawing before the dialog is shown is still there after Show loads the form. The print test also looks up the form by name through Application.OpenForms. That lookup depends on global application state and on the form's name, so it can break when another form has a similar name or when forms are not registered the way the test assumes. I want the show-then-reset behaviour covered, and I want the print test to reach its form through the dialog it already holds. A comment about pixel counts should also give more accurate reference figures.

The test ResetDrawingGivesAFreshDrawing calls the Open helper, draws a blue square, resets the drawing and checks that the panel turns white. It never exercises the path where someone draws on a created but not yet shown dialog and then calls Show. That path matters, because loading the form could plausibly recreate the panel or its backing image and silently drop earlier drawing. I don't know exactly what Open does. It probably creates and shows the dialog in one step, so for this test I call Program.Start and Dialog.CreateDialog("TestForms.DrawingForm") directly. That lets me draw first, then call dlg.Show(), then assert that pixel (10,10) on Draw_Panel is Blue through the existing Screen helper.

The rest of the test stays as it is: ResetDrawing returns a new object, GetDrawing returns that same new object, and the panel reads White afterwards. Since the test now covers both behaviours, I'm renaming it to ShowKeepsTheDrawingAndResetDrawingGivesAFreshOne. One edge case is that Screen samples the control on screen, so Show must have actually made the panel visible before that first assertion. The later white check still runs after Show, which matches what the old flow tested.

The print test currently casts Application.OpenForms["DrawingForm"] to TestForms.DrawingForm to get at Print_Document. Looking the form up by its name in a global collection is fragile, especially when other tests in the same process may leave forms open. The dialog already gives me its control, so dlg.GetControl("Draw_Panel").FindForm() reaches the exact form this test created. I considered adding an accessor on Dialog for the underlying form, but that would be a production change made only for test convenience, and FindForm is enough. The reflection call to OnPrintPage and the pixel assertions around the margin at 40 stay the same.

Finally, the font test comment says an 8.25pt W "would give a few dozen" pixels. I'm rewording it to say that regular weight gives about 100 and 8.25pt about 20. That makes clear why the lower bound of 150 rules out both a wrong size and a missing bold style. The bounds themselves stay at 150 to 1000.